Pressing Tab in a SortedDataGridView that has no current cell throws an exception, for example when the grid has columns but no rows. Tab should not crash in that situation. It should also behave sensibly on the last cell of the last row, where today the current cell can be picked again.

In OnKeyDown, the Tab branch reads this.CurrentCell.ColumnIndex and RowIndex straight away. The comment there even says CurrentCell must not be null, yet nothing checks it. A grid with only a column and AllowUserToAddRows off has no current cell after it is shown, so Tab throws. I am adding CurrentCell != null to the Tab condition. When there is no current cell, the key falls through to the base handler. I prefer this to inventing a starting cell, because there is nothing to move from and probably nothing to move to. Separately, from the last column the search only jumps to the next row when currentRow is below Rows.Count - 1. On the final row neither branch runs, so the current cell itself gets checked again. I am adding an else that breaks, so the search stops there and wraps to the top. The comments need updating for both changes.

The test builds a shown Form holding a grid with one column and no rows. It asserts CurrentCell is null, invokes the non-public OnKeyDown with Keys.Tab through reflection, and checks that nothing throws and CurrentCell stays null. It runs inside Programa.EnHiloUI.